The test covering the code generation plugin only checks the plain case: generate the layers for a table, compile them, and inspect the model and the DAL. It never checks the data-cache option, where the scheme supplies a Common-layer namespace and the BLL is supposed to cache results through HttpRuntime.Cache. If that path emits code that fails to compile, or the BLL leaves out the using directive for the given namespace, nothing catches it. I want the test to generate with caching turned on and that namespace filled in, and to prove the output compiles and the BLL carries the using directive.

Right now the test method generates code for tb_Goods with the MySQL plugin. It gathers every ParmGenerateCode from plugin.GenerateCodeList. Each item goes in whole when SaveBySelf is set. Otherwise its BittyCodeReplacemen placeholder is first replaced with BittyCode. The test then compiles the sources in memory against System.dll, System.Data.dll, System.Configuration.dll and MySqlConnector.dll from ConfigManager.PluginPath, and asserts every compiler error is only a warning. After that it loads the GoodsInfo type, checks its properties, and checks that the DAL names each stored procedure. All of that runs with caching off.

I want to cover the cached variant too. With caching on, the BLL probably references HttpRuntime.Cache, and that type lives in System.Web.dll. So a second compile needs that assembly as an extra reference, and the first compile must stay as it is. Copying the whole collect-and-compile block into the same method would double it. I'll move it into a private static Compile(ICodeProgramme plugin, params string[] references). It keeps the fixed reference set, adds MySqlConnector, calls AddRange on any extra references, runs the warnings-only assertion with the joined sources in the failure message, and returns the CompilerResults. The existing call becomes Compile(plugin) with no extras, so its behaviour doesn't change. The first result is still needed to look up the compiled model type.

Next, in the same try block, I call plugin.Generate again for tb_Goods. I pass the current scheme's NamespaceList and NamingrulesList and MainFormTests.Dal, as the first run presumably does, along with two true flags, "System.Web.Caching" as the Common namespace, and "t_|tb_" as the prefixes to strip. I'm assuming one of those flags turns on data caching and the string is the Common-layer namespace. I still need to check the Generate signature to confirm which argument is which. Then I compile with "System.Web.dll" and assert that the BLL code from BIUtility.GetParmGenerateCode("BLL", ...) contains "using System.Web.Caching;".

I chose System.Web.Caching as the namespace on purpose. It really exists in System.Web.dll, so the generated using directive resolves and the compile stays clean without a fake Common assembly. Compiling proves the cached BLL is valid C#. The Contains check proves the namespace from the scheme actually reaches the output rather than being dropped. Because the second Generate call reuses the same plugin instance, GenerateCodeList has to be rebuilt and not appended to. The compile would expose a stale or duplicated list as duplicate type errors.

No production code needs to change for this unless the cached path turns out to be broken. In that case the plugin's BLL template is what needs fixing, and the test will point straight at it because the failure message includes the full source. The finally block and its cleanup stay as they are.